The service entry point is hard to read. A local named `mainry` is unclear. One line is badly indented. An unused culture lookup is left over. A redundant `(decimal)0` cast sits there, and the form's summary comment has a typo, "driy file". I want these cleaned up without changing behaviour.

This is a tidy-up, not a bug fix. In the entry point, any command-line argument opens a `MainReadOn` dialog held in a variable called `mainry`, which tells a reader nothing. I am renaming it to `dialog`. The `ServicesToRun` line is out of step with the surrounding block, so I am re-indenting it. At the end of the startup method, `CultureInfo info = CultureInfo.InstalledUICulture` assigns a local that is never read, so I am dropping it. Reading that property has no side effect the method relies on.

In the parse fallback that returns zero for unparsable input, the method returns decimal, so the literal `0` converts implicitly and the cast adds nothing. The existing comment about bad quantities becoming 0 still holds. The `MainReadOn` summary should read "data file". After this, the `System.Globalization` using may have no other uses and needs a look. There is no behaviour to pin, so a build plus a quick run of both modes is enough.